Many forms from the agency, agency purchase and return, data tools, handwork outward, general outward, yarn production and cutting modules refer to enumeration members that the shared Enumerations module does not define. Some are their own names for options that already exist, such as print modes, export targets, account types, config tags and product list modes. Others are genuinely new options, such as further print layouts, config tags, message types and previous-year import kinds. As a result these modules do not build. They should compile and behave as intended, without changing the values that existing code and saved data depend on.

Today the Enumerations module defines one vocabulary per concept: the print method, export targets, menu types, account types, rate levels, print options, the long positional print model list, config tags and product manage modes. The forms brought in from modules such as 055, 057, 058, 063, 067 and 069 use different words for many of these. For example, the print method enum already has PrintPreview and a chain of synonyms like ToPreview and PrintPriview, but not the agency's Printing or Preview. ConfigTags has AG_SHOW_VHNO, AG_DHRA_DAYS and AG_ENBL_LRNO, but the agency purchase calls them EnableVoucher, SALES_DAYS and SHOW_LRNO_IN_BILL, and the return form calls them LRNO and DUEDAYS. Each mismatch is a compile error.

Most of these are plain synonyms, so I'll add aliases that equal the existing member, the same pattern the file already uses with ToPreview = PrintPreview and TRANS_ENTRY_MENUS = BILL_TRANS. Each group except PURCHASE_INVOICE gets a comment saying what the name means, and all but the export aliases' comment name the module. I could instead edit every calling form to use the canonical name. I'm doing that only where the caller's name was simply wrong: the purchase form moves from PURCHASEVOUCHER to PURCHASEINVOICE, the purchase order moves from REPORT to PURCHASEORDER, and the printer moves from SERVICE_TAX_RATE to SERVICE_TAX_PERC. For the bulk of a module's own vocabulary, central aliases keep the forms readable in their own terms and keep the mapping documented in one place. Some members are truly new and get real values: EXCEL for export, the previous-year import kinds, WHATSAPP, BILL_NOTIFY and PAYMENT_SUPPLIER for message types, CONSIGNEE for send-to, further print options, layouts such as SAGRETAIL and TDS, many new config tags, and Selected for product lists.

The main hazard is VB's implicit numbering. A member without an initializer takes the previous member's value plus one. If I put an alias in the middle, everything after it would silently shift. So every new real member goes at the end of its existing list, and all aliases come after it. This matters most for the print model list, which the file itself says is purely positional. In the print options enum, Duplicate is 3, so INDIVIDUAL follows as 4, and MULTIPLE and PRINT alias All rather than taking values of their own. EXCEL sits after Local and before EMail and JPG for the same reason.

VB identifiers are also case-insensitive, so I need to check each new name against the members already in its enum. Several could clash: NONE and None, All and ALL, NORMAL in the print model list, and Bill. Anything I can't see in these hunks still needs a look before I rely on it. A second concern is that aliases make ToString and GetName ambiguous for the shared value. If GetTagValue or any persisted setting resolves a ConfigTags member by its name rather than its number, an alias like ST_RATE might resolve to the wrong tag text. I still need to check that path. For ordinary numeric use, the aliases behave exactly like their targets.

Related edits go alongside this. The voucher-numbering enum in the Services project gets its own Bill aliases for the handwork outward, data tools and general outward. The sale challan numbers as Bill. xtraagpay passes PrintMethod.PrintDialog to ReportPrint. The purchase details form falls back to ProductManageMode.MASTER instead of Normal. The sale order form uses ProductManageMode.NORMAL instead of ENTRY. pretrnfrm passes PRINTOPTION.NONE explicitly instead of leaving the argument empty.

A test should pin the existing numeric values: INVOICE as 0 and SALECHALLAN as 1 in the print model list, Duplicate as 3, and the last pre-existing ConfigTags and print model members unchanged. It should also check that each alias equals its target, for example Bill = PURCHASEINVOICE, EMail = PDF_MERGE and SUNDRYCREDITORS = Suppliers. Finally, the new real members should take the next free values after the old tail.